The game's test suite does not cover two rules that sit outside the job flows. The first is levelling: how earned XP crosses the thresholds in the level config, which rewards each level grants, and what happens once the player reaches the last configured level. The second is how the furniture list changes between normal, build, stock and move modes when the menu sends its mode messages. Both need tests that state the expected behaviour, including the saved level and XP, so that a regression in either rule fails the build.

The tests in this file cover job flows, archive contents and the popup queue. Nothing checks what EarnXp does across several levels at once, and nothing checks how FurnitureListViewModel responds to FurnitureCollectionViewChangeModeMessage. I plan to put two facts just before the popup-queue test, under a short comment separating them from the job tests.

For levelling I start from StartMenu() at level 1 and award 450 XP in a single call. That amount crosses two thresholds: 100 to reach level 2 and 300 more to reach level 3, leaving 50. The test then pins level 3 with 50 XP, plus both levels' rewards, 500 + 800 coins and 5 + 5 gems. I write the sums out so it is clear the rewards accumulate per level and are not just the final level's. Next I award an absurd 100000 XP to hit the cap. The expectation is level 5 with XP held at 3000 and not overflowing. I also check Saved() so the cap is confirmed to be persisted, not just held in memory. These numbers come from the test level config, so before relying on them I still need to confirm that config has these values and ends at level 5.

For the furniture list I build the view model on the started user, call Init, and publish messages through the resolved IMvxMessenger. Normal mode should allow normal actions. Build and move should block them. Stock should keep them and store the slot it was given, which I check with Assert.Same. I also check FurnitureService.FurnitureCollectionViewMode after entering build and after returning to normal, so the service and the list are shown to agree.

Passing null for the build and move targets and an empty furniture array for stock keeps the test focused on mode switching alone. I should probably check that the factory methods accept those values. No production code changes here. If either test fails, that points at the rule itself and not at the test.